The sign misbehaves in three ways. On its first activation the fade-in runs twice at once and looks wrong. With autoAnimate on, it fades in once and then does nothing instead of looping. After it is disabled and enabled again, the background can stay hidden. It should fade in once, loop when auto-animating, and always show its background.

Right now the startup method ends with StartCoroutine(TurnOn()), but OnEnable also starts TurnOn on the first activation, so two TurnOn coroutines drive the same alphas. I'll call StopAllCoroutines just before that start. That is simpler than tracking a "first enable" flag, and it also clears anything else OnEnable began. The cost is that any other coroutine started earlier in that method or in OnEnable is killed too, so I need to check that nothing else relies on running from there. At the end of TurnOn, only the !autoAnimate path goes on: it waits turnOffTime and then starts TurnOff. The autoAnimate path just ends. I'll start StayOn there, which probably already holds the lit period and hands off to the next fade, so the cycle loops. I still need to check that StayOn really chains back into TurnOff.

In OnEnable, the background reset is nested inside the outer block that resets textToFadeIn. OnDisable hides the background, so whenever that outer condition is false the background is never reactivated. I'll move the background check out to its own level so it runs on every enable. A test should check three things: only one fade-in runs on first enable, the fades keep cycling with autoAnimate, and after a disable/enable cycle the background is active at alpha 0, whichever outer condition held.